Loading the first scene fails to give the right component to numbered prefab paths such as "GameCut" followed by a digit. Today the class is looked up by the file name with its number still attached, so a prefab like GameCut1 finds no script and no override. GameCut prefabs actually carry the GameSkillCut component. These numbered prefabs should resolve to the same class as their unnumbered name, so the skill cut-in shows up when the player's slot uses a skill.

In the path-to-prefab resolver, anything under "Prefabs/Effect" becomes an EffectParticle prefab. For any other path I take the part after the last '/' and look it up in PrefabClass, falling back to ScriptNamed(name). That lookup uses the exact file name. A numbered variant like GameCut1 therefore never matches a map entry, and ScriptNamed gets the digits too. There is also a naming mismatch: the GameCut prefabs carry GameSkillCut, not a class called GameCut. So I need a map entry for "GameCut" and a lookup key that ignores the trailing number.

Listing each numbered name in the map would work but would break whenever another variant is added. Instead I strip trailing digits with TrimEnd before the map lookup. I leave the ScriptNamed fallback on the untrimmed name so behaviour for names not in the map stays as it is. Trimming affects every map key. It is harmless for the existing entries, since none of them end in a digit, but a real name that ends in a digit would also be trimmed, so I keep that in mind. I widen the comment over PrefabClass to say it now also covers numbered paths. GameSlotMySelf gains an m_goSkillCharCut field that it initialises in UseSkillList. That field probably needs its own wiring elsewhere, which I still need to check. A test should confirm that "…/GameCut1" and "…/GameCut" both yield a GameSkillCut prefab, and that BlockCoin still maps to BlockItem.